The test shop helper can create, reload and read back repair orders, but it cannot finish one. Without that, statement and history tests have no finished order in the history database to work with. Tests need to finish an order the way the finish screen does, so it gets its number and history list entry.

Today the helper builds orders through NewRO and reads them back with Reload, which can point at cnnHx. Nothing moves an order into history, so a customer statement built by GetCustStatementArray against cnnHx finds nothing. Hand-inserting rows into the history tables would skip the RO numbering and the history list entry. It would also test a shape the application never produces. So I follow fFinish's sequence: set Finished to 1, run cRO.CalcRO, save the detail with SaveRODetail, then call FinishRO. FinishRO needs a pay-method array, an open connection to rw5_img.mdb, a temporary PDF path, a security Modules object and the print settings. I open the image connection only for the duration of the call. Callers set flags such as AR before finishing.

A statement test should show the finished order's ROID, its 230.00 total, and the current balance. It should also pin the aging buckets, which will probably surface any mistake in which rows the aging loop counts.